Three related defects need fixing. First, the column nullability flags (AllowDBNull) are written into the CNS data file, but a table read back from it never gets them, so a non-nullable column comes back as nullable. Second, a TextStorage whose text has been moved out to a temp file loses that text when it is serialized with DataContractSerializer. Third, closing the snapshot reader should leave it clearly closed. The goal is round trips that keep the schema and the text, plus tests that pin all three down.

The writer already packs _AllowDBNull into a bit array and writes it out. Its own comment admits the reader reads those bits back but never applies them to its columns, so the fix belongs on the read side. I want to set each column's AllowDBNull after dt.EndLoadData(), once the rows are in. If the constraint were set first, the load could be rejected by a column that is not nullable. I'll also update the writer's comment to match. In the round-trip test I'll mark Id as non-nullable. The test already has a deleted row and DBNull values in When, and I'll assert the three columns come back as false, true, true.

For TextStorage, the data members hold m_bIsNull and probably m_sMemoryText, but once the text lives in a temp file m_sMemoryText is null. That means nothing useful gets serialized. I'll hook into [OnSerializing] to load the file text into m_sMemoryText only when the storage is non-null and has no text in memory. I'll record that decision in a flag, and in [OnSerialized] I'll clear the field again so the object goes back to file-backed storage and doesn't keep a second copy in memory. The test serializes, deserializes, checks the copy's Text, and then checks the original's Text still works.

In the reader's close path I'll null out m_brSnap after closing it, so the reader doesn't keep a reference to a closed stream. The test will assert IsClosed after Close(). How IsClosed is computed still needs a look to confirm it reflects this.